When a job is planned from a work order on the Add work planning screen, the new job does not pick up anything from that work order. It should take its task name from the work order, and its links should take their JSA from it. That way users do not re-enter information the work order already holds, and the job stays consistent with its source.

Right now the view model knows the source type and id (_sourceTypeId, _sourceId) and the vessel. GetViewDataAsync loads the job detail, either through the copy path or the normal one, with nothing from the originating work order. I plan to add a private async method. It only runs when the source type equals the WorkOrder key from EnumsHelper and _sourceId is not blank. It calls GetWorkOrderHeaderDetail on VesselServiceCoreAPI and, if data comes back, wraps the result in a WorkOrderHeaderDetailViewModel with NavigationContext and false, sets VesselId to _vesselId, and stores it in WorkOrderDetail. That needs the ViewModelBase using. A cancelled load is swallowed, so the screen still opens.

In GetViewDataAsync I await this first, before the copy or normal detail load and before the parallel loads. That way the header is probably ready by the time the task name and the links' JSA are filled in. The call passes GetCurrentCancellationToken() and sits outside the busy scope, like the job detail load. The comment there gets updated to say so. A null response leaves WorkOrderDetail unchanged. Other exceptions still propagate. Tests should cover three things: a work-order source populates WorkOrderDetail with the right VesselId, other sources or a blank id make no call, and cancellation doesn't break loading.